Many game tests copy the same four-line ritual: set the tutorial-completed pref, load the menu, load the level, then press play on the in-game menu. Some tests need the level loaded but still paused. I want one shared way to do each step, so the copies stop drifting apart.

Right now RangeTests keeps a private Enter(scene). It sets PlayerPrefs "CompletedTutorial" to 1, loads "Menu" and then the scene, and finds "Canvas" to call InGameMenu.ClickPlay. SkeletonTests, ShootingTests, WagonTests and AimingTests repeat the same steps. LevelTests, DevSceneTests and SceneryTests repeat the loading half but never press play through the Canvas lookup, because they assert on the paused menu, act before playing, or use their own InGame reference. A single Enter that always plays would not fit those tests. So I'll split it in two on the GameTest base class. Launch(scene) does the pref plus menu-then-scene load, and Play() clicks play on the Canvas's InGameMenu.

AimingTests activates an object between loading and playing, which the split allows. ShootingTests can keep its own Enter wrapper that returns the TapScreen, built on the two helpers. In RangeTests, both tests just call Launch then Play. Behaviour should be unchanged, so the existing assertions on hooks and wheel positions are the check.